When a node has no identity, the facade's placeholder name should be 0.0.0, the same as the core's empty NodeName. Today its family and position are Invalid but its type is Ecu, so it does not match the core and looks like a real ECU.

Right now EmptyNodeName in the core-to-facade profile sets Family to NodeFamily.Invalid, Type to NodeType.Ecu and Position to NodePosition.Invalid. Its own comment explains why Type is Ecu: NodeType is given no invalid value here. That choice gives a mixed placeholder that matches no real node and does not match the core's empty NodeName. Code that compares against the empty name, or maps it back to the core, probably sees a node that claims to be an ECU. I will set all three fields to 0, so the placeholder reads 0.0.0 like the core. I use the zero value rather than a named member because NodeType is given no invalid member here and zero is what the core uses. The other file already moves PcmdType from Unknown to default in the same way. One point still needs a look: whether 0 is a named, meaningful member of any of these enums.

The instance is still static and shared. The placeholder identifier wraps this same NodeName instance, so the warning about mutation stays in the comment. A test should check three things. Mapping a node with no identity gives a facade name with family, type and position all 0. That name maps back to the core's empty NodeName. The identifier's name is the same instance as EmptyNodeName.